Three places in the config-data editor do the same bookkeeping whenever the form becomes tied to a file, or to no file. These are opening, saving, and starting a new document. Each one records the current path, snapshots the saved data, and refreshes the window caption. That duplication makes it easy for the three to drift apart. Behaviour must stay the same.

Right now the load routine and the save routine each assign g_strFile, set g_strSaved from GetData(), and call DispCaption() after their try/catch succeeds. The new-document handler does the same triple after SetData(g_strDefault), using "" as the path. These three statements together define what "this file now holds what's on screen" means. That meaning drives the caption through DispCaption and probably the dirty check in CheckSave. If any one copy changes, for example to update something extra, the others silently disagree.

I'll pull the triple into one private method that takes the path, with "" meaning no file, and call it from all three spots. The order stays the same: path first, then the snapshot, then the caption. DispCaption reads g_strFile, so it has to run after the assignment. The snapshot must come from GetData() after SetData has run in the new-document case, which the call position preserves. A test should check that after each operation the caption shows the file name or "(New)", and that CheckSave treats the form as unmodified.